On this store form, setting the faculty's user id or the faculty's name also overwrites the group's faculty id and the group-faculty name, and the reverse. Each property should keep its own value, so that group and faculty selections stop clobbering each other.

Right now two of the faculty-facing properties have no storage of their own. The one near the top, which is probably meant to hold the faculty's user id, reads and writes _faculty_group_id. The one lower down, probably the faculty's name, reads and writes _group_faculty_name. Those fields already back the group-related values, so every write through one property silently changes the other, and whichever was set last wins. That looks like a copy-and-paste slip in the accessors, not an intended alias.

I'll give these two properties dedicated backing fields, an int that starts at 0 and a string, and leave the group fields and their properties alone. I won't merge or rename the properties, because callers likely depend on their names and on keeping them separate. The new name field stays null until it is set, so I still need to check whether any caller expects it to come back already holding the group name. I also need to check whether any code relies on the old aliasing by writing one property and then reading the other. A test should set distinct group and faculty values in both orders and confirm that each property returns only its own value.